The two "view log" handlers store the executable's base name in a local variable called `fileNameExceptionExt`. The name reads as if it had something to do with exceptions. That misleads anyone reading or debugging the log-opening code, so the variable should have a name that says what it holds.

Both btnViewLog_ItemClick and mnViewLog_ItemClick build the log path the same way. They take Application.ExecutablePath, get the base name with Path.GetFileNameWithoutExtension, and combine it with the directory, a backslash and ".log". If that file exists, they open it with Process.Start. The local holding the base name is called fileNameExceptionExt, which is probably a garbled "except extension". Next to the word "log" it suggests exception handling. The Chinese comment beside it already says it is the file name without the suffix.

I'll rename it to fileNameWithoutExt in both handlers, matching the framework method it comes from. The path logic, the comment and the existence check all stay as they are. I could fold the duplicated path building into one helper, but that is a separate refactor, and this change should stay a pure rename with no effect on behaviour. The variable is local to each method, so nothing else in the project refers to it. A test only needs to confirm that both buttons still open the log file next to the executable.